Each calculation job reads its input file and its rolled I/H sections with its own private copy of the same code. The copies already drift apart: the "input file missing" message carries the job name in some jobs and not in others. The plate job's report is also written through a text document output that is probably never flushed, so the report can come out incomplete or behind the message lines that follow it. I want one shared way of loading input and reading sections for all jobs, and a report that is fully written before the messages.

Today this job has its own static `Load`, which throws `CInputException` with "<job>: input file missing" when there are no arguments and otherwise calls `CInput.Load(aArgs[0])`. It also has its own `Section`, which builds a `CIH_Section` from NAME, NAME.b, .h, .t_w, .t_f, .r, .f_y, .f_u and .grade, passing f_y and f_u twice. The endplate job and the M-N job each do the same loading inline. The endplate job's text says "endplate: input file missing", while the M-N job's text says only "input file missing". Keeping several copies in step by hand is how this drift happens.

The shared helper class already owns `Load` with the job-name form of the message, and its `Read<T>` builds sections by reflection. The job-specific `Load` and `Section` here should therefore go away, and `Run` and `SetMembers` should call `CJobHelper.Load(aArgs, Name)` and `CJobHelper.Section(aInput, "beam")` / `"support"`. I won't leave thin forwarding wrappers in this class. They would only keep the old entry points alive and invite new callers. Because `Load` and `Section` here were `internal static`, other jobs may call them through this class, the way the M-N job calls `EndPlateJob.Read`. I still need to find those callers and point them at the helper, or they will stop compiling. I also need to confirm that `CJobHelper.Section` reads exactly the same keys and passes f_y/f_u in the same slots. Otherwise existing input files would quietly produce different sections.

The shared `Run(calc, ..., aOut)` currently creates a `CTextDocumentOutput` inline inside the `MainResults.Count > 0` branch and never flushes it, then writes the messages straight to `aOut`. If that output buffers, which it probably does since the endplate and M-N jobs need the same fix, the report can land after the messages or be cut short. I'll create the report object after the check, write into it only when there are results, and call `Flush` unconditionally before writing the messages. Flushing a report that never received output should be harmless, but I'd still check that `Flush` on an empty document writes nothing odd, such as an empty header.

`Plate` stays here. It is specific to plates and cleats: it builds a `CRect_Section` with b as thickness, and no other job needs it yet. `SetMembers` keeps its general-data call unchanged. Only the section source moves.

For tests, I want a run of this job on its example input to produce the full report text, followed by the message lines and not interleaved with them. The run should also produce the same results as before, which proves the shared section reader is equivalent. Running with no arguments should still throw `CInputException` whose message begins with this job's `Name` and "input file missing". It's worth checking the M-N job's message too, since it now says "mn: input file missing".